The code that works out a form's master approval state and its watermark no longer builds, because it reads metadata straight off the form. It needs to keep showing the watermark and the approval state from the form's metadata. A form with no metadata, or no form at all, should still fall back to "not approved" and no watermark.

Right now the method checks `form?.Metadata` and then reads `FormMasterMetadata.ApprovalVersion` and `FormMasterMetadata.Watermark` through `form.Metadata` each time. Metadata now seems to be reached through `IHasMetadata` and not through the form type itself, since the data descriptor code is also being moved to cast to `IHasMetadata`. So these property reads have to change. The descriptor uses a hard cast, and I don't want that here. I'll do `(form as IHasMetadata)?.Metadata` once and keep it in a local. A null form, a form that doesn't implement the interface, and a null metadata object then all skip the block. That leaves `isMasterPastApproval` false and `waterMark` empty, as before.

Inside the block, I only swap `form.Metadata` for the local. The approval version parsing stays the same, and so does the rule that an unparsable value leaves the major version at 0. Tests should cover four cases: a form with a watermark value shows it; an approval version string still gives the right approved state; a null form gives the defaults; and a form without metadata gives the defaults without throwing.